Three helpers in this common utility class misbehave. Policy lookup for a user picks the first key under HKEY_USERS whose name merely starts with the SID, so a key like "<sid>_Classes" can be read in place of the user's own hive. The session-user enumeration leaks the native user and domain strings it queries. The hardware UUID lookup never disposes its WMI objects. These should be fixed.

GetPolicyConfigurationUserContext currently scans the subkey names of the Users hive with FirstOrDefault and StartsWith(sid), and the comment admits it depends on the order GetSubKeyNames returns. Any key that shares the SID as a prefix can be chosen, which probably includes the user's classes key, so the wrong hive gets read. I want an exact match on the SID instead, and registry key names are case-insensitive, so I use Equals with StringComparison.OrdinalIgnoreCase rather than a case-sensitive compare. The existing null check still handles the case where the user is not loaded. A test should confirm that a "<sid>_Classes" key is ignored and that a different casing of the SID still matches.

In the session loop, the user and domain pointers are copied into managed strings with PtrToStringUni and then never released. I free both with DeviceService.WTSFreeMemory right after the copy, before the empty-name check, so they are also freed when the user is skipped. The branches that skip this code still need a look. For the UUID query, the searcher, the collection and each ManagementObject are never disposed, so I switch them to using declarations. Other WMI and registry helpers are getting the same cleanup alongside this.